The button hit-test routine that returns the id of a pressed button, or 0, routes both exits through a needlessly pre-declared local `result`. It should return values directly. Behaviour must stay exactly the same; the aim is a method that is easier to read and maintain.

Right now the method declares `int result;` ahead of the loop over `buttonsArray`. When an enabled button is hit, it may play `SFX_MENU_NAV`, then assigns `buttonsArray[i].id` to `result` and immediately returns it. If nothing matches, it assigns 0 and returns that. The variable only exists to be set and returned on the next line, so it adds noise and suggests state that is never really carried across iterations. I return `buttonsArray[i].id` and `0` directly and drop the declaration.

I prefer this to keeping a single exit with `result` set inside the loop and a break. That would need extra control flow out of several nested ifs and could easily change which button wins when more than one matches. The early `return 0` guard before the loop stays as it is. Nothing outside the method changes. A test should confirm that the first enabled, hit button's id is returned and that 0 comes back when no button matches.